In the TV detail view, every navigation attaches another PropertyChanged handler to the displayed object, and nothing ever detaches one. Objects shown earlier keep notifying the view, and revisiting the same channel piles up duplicate refreshes. Only the currently shown object should be listened to.

Right now OnNavigatedTo calls FavRefresh, then subscribes DisplayObjectPropertyChanged to displayObject.PropertyChanged. Nothing ever unsubscribes. The DisplayObject setter just swaps the field and raises the property change. So each object the view has shown keeps a handler pointing at the view, and a repeated visit to the same object stacks up handlers. One IsFav change then triggers several refreshes, and older objects can still drive this view's state. The VOD and Cameras views follow the same pattern and need the same fix.

I detach in the DisplayObject setter, before assigning, guarded by a null check for the first assignment. Every replacement of the object goes through the setter, so the previous object always loses its handler, and OnNavigatedTo stays unchanged. Putting this in OnNavigatedFrom would also work, but it would depend on navigation order rather than on the object actually changing. An edge case I still need to check: if the setter is given the same instance, the old handler comes off, but OnNavigatedTo then has to add it back. Tests should check that the previous object no longer raises handler calls, and that revisiting an object refreshes once per IsFav change.